The stage start popup shows the stage number, ranking text, goal, best score and stars, but not which friends have played that stage. When a player opens a stage, the popup should show that stage's friends, one slot per friend, with unused slots hidden.

Right now setStageInfo takes the star count as the larger of info.star and the star field of the StageData that UIManager.GetStageData(stage) returns. That StageData is used only for its stars and then dropped, even though it also carries a friends collection. The popup has no field for a friend-rank view, so nothing ever shows those friends.

I'll add a public StageFriendRank field to PopupGameStart, fetch the StageData once into a local, and use it both for the stars and for stageFriendRank.Set_StageFriendRank(data.friends). Reading it once avoids a second lookup. The field must be wired in the popup prefab, or setStageInfo will probably throw. I still need to look at how Set_StageFriendRank handles null or empty friend lists. A test should open the stage popup for a stage with one friend and check that only the first entry of list_StageFriendRank is active and the rest stay hidden. It should also check that no errors are logged.